In the download routine the stream variables have misleading names. The HTTP response stream, which is read from, is called outStream, and the temp file stream, which is written to, is called inStream. Rename them so each name says what the stream is. Behaviour must not change.

Right now the download loop reads chunks of up to BufferSize bytes from the response's GetResponseStream into downloadBuffer. It writes each chunk both to the temp file, opened with FileMode.Create and FileAccess.Write, and to the MemoryStream ms. The response stream is named outStream and the file stream is named inStream, which is backwards for how each is used: we read from outStream and write to inStream. Anyone checking the copy direction or the later hash comparison has to stop and untangle this. I'll rename them responseStream and fileStream, after where the data comes from and goes to. Names like source and destination would also work, but they wouldn't say what the streams actually are.

This is a pure rename. The using blocks, the read/write loop, the explicit Close, and the setting of bResult all stay exactly as they are. The names are local to this method, but I still want to search the rest of the method for any other mention of them. An existing download test that checks the temp file's contents and the in-memory bytes should pass without changes. That test pins down that both destinations still get identical data.